The query-builder's WHERE helpers wrap plain column names in MySQL backticks. That breaks the generated SQL on any database that does not accept backtick quoting. Dotted names such as "t.col" are already emitted bare, so the output is inconsistent as well.

The empty-value check also has a flaw. It backticks only the first occurrence of the column, giving "`col`='' or col is null".

Separately, a Like condition with a null pattern throws instead of being handled.

Plain column names should be emitted unquoted, just as dotted ones are, and a Like condition with no pattern should not crash.

Right now each helper that appends to SqlWhere branches on whether columnName contains a dot. If it does, the name is written as-is. If it doesn't, the name is wrapped in backticks before the operator, the parameter prefix from GetParameterPrefix() and the parameter name. Backticks are MySQL-specific. Since the class already asks GetParameterPrefix() for the prefix rather than hard-coding it, it probably targets more than one provider, and backticks will fail on those others. The empty/null branch is inconsistent even within one clause: the first {0} is backticked and the second is not.

The simplest fix is to drop the backticks so both branches produce the same text. The if/else then becomes redundant. I'll leave it in place for now to keep the change small and to keep a spot if per-provider quoting is added later. I could ask the provider for its identifier quote characters instead, but nothing visible here offers that. Unquoted names match what dotted names already get, so callers who need quoting for reserved words can still pass a name that is already quoted.

In the Like handling, pattern.IndexOf("{0}") is called without checking for null. Adding !string.IsNullOrEmpty(pattern) in front of it avoids the NullReferenceException. A null or empty pattern then skips the pattern merge entirely. Whatever happens after that if-block for a skipped merge still needs a look, since the value is presumably bound as-is.

Tests should pin three things. A plain column produces " and ( col = <prefix>param ) " with no backticks, across all three helpers. The empty-value case produces "col='' or col is null" consistently. A Like call with a null or empty pattern does not throw. The existing "'%{0}%'" behaviour, which binds "%ab%", should stay unchanged.